The XML classes for the rows inside PARA of the SAP abap document (user, menu, key/value, probably) exist only in the NoSAPold namespace. The current NoSAP abap document needs the same row types. It should serialize and deserialize them without keeping two drifting copies.

Today this xsd-generated file wraps everything in the NoSAPold namespace, including a run of row classes that sit between two other NoSAPold classes. The new NoSAP.abapValuesPARA, which the round-trip test builds with USUARIO, MENU and CLAVEVALOR arrays, needs those row types. They are not reachable under NoSAP. Copying them into NoSAP would give two identical generated types with the same XML shape that could drift apart. So I close NoSAPold before that block, reopen it as NoSAP with its own using System.Xml.Serialization, then reopen NoSAPold for the rest. I leave the attributes and class bodies untouched.

NoSAPold.abapValuesPARA still has to resolve these types from NoSAP. I need to check that it does, through a using or qualified names, and I also need to check other NoSAPold references. A test should pin down that the abap document serializes without namespaces, keeps the asx:abap root and the ZWMST113 element, and reads back the user, menu and key/value fields unchanged.